When selector grid columns are built from the field configuration, the grid gets a duplicate column for a field that already has a matching column. A column with the same field name but a different caption is skipped instead. A configured field should be added only when no matching column exists, so the grid shows each configured field once and correctly.

For each enabled field that is shown in the selector grid and not hidden, the code looks up the existing column with `ColumnByFieldName`. The condition then mixes `||` and `&&` without parentheses. Because `&&` binds tighter, a new column is added in two cases: when none exists, or when the existing column matches both caption and field name case-insensitively. That is the reverse of the intent. A column the grid already has gets duplicated, and a column that differs is left in place. The comment above it even records this reading as if it were the design.

I will invert the two comparisons to `!= 0` and join all three tests with `||`. A new column is then added when none exists, or when the caption or field name differs ignoring case. I am keeping `StringComparer.OrdinalIgnoreCase`, so a difference only in letter case still counts as a match. The lookup is by field name, so the caption will probably drive the decision in practice. Whether `ColumnByFieldName` itself ignores case still needs a look. I will rewrite the comment to match the new rule.

Tests should cover three cases. With no column, one is added. With an existing column whose caption and field name match, even if they differ only in case, no column is added. With an existing column whose caption differs, a new column is added.